Several recompiled routines pass their timing arguments by name, and each routine uses different names for the same parameters. In this routine the flag passed to `CPUTiming.FetchCycles` and `CPUTiming.JumpCycles` is written `secondary:`, while other routines write `useThumbTiming:`, `seq:`, `T:`, `IsCode:` and so on. At most one of these spellings can match the real signatures, so the rest fail to build. The routines should build against the timing helpers as declared. Behaviour must not change: the same cycle charges and the same control flow.

In this routine every cycle charge apart from the one literal read goes through `CPUTiming.FetchCycles(address, count, secondary: true)` or `CPUTiming.JumpCycles(target, secondary: ...)`. There are charges on entry, on each branch to a `SPLIT_` label, on each fall-through block and on each return through `ctx.R14`. One of the fetch charges is also added to `CPUTiming.ReadWordCycles(0x0202_2D40)` for the literal load. The timing logic looks right. The problem is the `secondary:` label on the boolean argument.

Across the routines that share these helpers, the same argument is labelled `secondary`, `useThumbTiming`, `seq`, `T`, `IsCode` and `IsThumb`. Some also label the address and count as `Address:`, `Count:` and `TargetAddress:`. A C# method has one set of parameter names, so at most one spelling can compile, and probably none of them matches exactly. I don't want to guess the declared name and rename every call site to match it. Passing the arguments by position avoids the question: it works whatever the parameters are called, and it won't break if someone renames them later.

Position does depend on order, so I check that every named call already lists its arguments in declaration order. The calls here do: address, then count, then flag for fetches, and target, then flag for jumps. The other routines do the same, including the fully labelled `FetchCycles(Address:, Count:, IsCode:)` and `JumpCycles(TargetAddress:, IsThumb:)` forms. Dropping the labels therefore leaves each value in the slot it already filled. The same reasoning applies to `CPUTiming.SequentialSaving(_sp, 2, T: ...)` and to `ctx.WriteCPSR(..., fieldMask: 0xFF)` in another routine. Those need the same change so that they build too.

The differing names raise one concern. `secondary`, `seq`, `IsCode` and `useThumbTiming` suggest different meanings for the third argument, yet every call puts a bool in the same position. The return sites help here. They pass `(__ret & 1u) != 0`, which is the Thumb bit of the return address, so the flag most likely selects Thumb timing. The constant `true` on the fixed-address fetches and jumps fits that reading if these routines run in Thumb. I should still read the actual declaration of `FetchCycles` before I trust it. If the third parameter turns out to mean something else, the positional calls still compile, but the charges would be wrong. That would be a bug this change doesn't fix, so I would want to know about it.

Otherwise the body stays exactly as it is. The `Recomp.NoteBlock` and `Recomp.HandleEvents` calls keep their place after the entry fetch charge. The flag arithmetic, the `entrySecureMode` comparison (its name is unclear to me, but I'm not touching it) and the return-address switch all stay. Only the argument labels go. Similar labels may remain on other helpers in other routines, such as `address:` and `blockStart:` on `NoteBlock` and `HandleEvents`. Those still need a look to confirm they match their declarations.

The first test is a full build of the recompiled function set, since the build failure is the visible symptom. Beyond that, I want a check that runs this routine from a fixed starting `Scheduler.Cycles` along each of its four exits. Those are the non-3 mode with a matching or non-matching tag word, and mode 3 with a zero or non-zero word at +0x5C. For each exit it should assert R0 and the exact cycle total. That pins down that the timing helpers see the same arguments as before, with nothing shifted into the wrong parameter.